When an entity is merged with a newer persisted version, MergeVersions copies every scalar property from the other version onto the current instance. Any field the user has already changed locally is overwritten by the stored value. On EmailAlertGroup and the other entities with generated MergeVersions methods, a concurrent-version merge therefore throws away the user's pending edits without any warning. After a merge, properties the user has modified should keep their local values. Untouched properties should still pick up the newer persisted values, and the version number should still be updated.

Right now EmailAlertGroup.MergeVersions casts the incoming entity to otherVersion and assigns each property through its setter: CanBeDefinedToMonth, Code, CompanyResponsible, DefaultLanguage, the Fixed* flags, HasRelatedInterests, Name, the Notify* flags and UsesSenderSkin. Then it copies VersionNumber. Nothing checks whether the current instance already holds edits. So a merge meant to bring a stale object up to date also wipes out whatever the user changed on it. The entity base already tracks modified fields in DirtyProperties, which is the record of what the user touched.

My fix is to guard each property copy with a check that its name is not in DirtyProperties. VersionNumber stays unconditional, because the object has to adopt the persisted version or the next save will hit the version conflict again. I could instead snapshot the dirty values and restore them after a full copy. That is more code, and the restore would run the setters a second time, which could disturb the dirty tracking. A per-property guard is simpler and matches the one-line-per-field shape these generated methods already have. The same edit is needed in every entity with this pattern: OperationType, Market, SkinFooter, TermsOfUseVersion, ScopeCriteria and the others. In TermsOfUseVersion, UniqueIdentifier should stay an unconditional copy, like VersionNumber.

One edge case is the property-name strings. They must match exactly what the setters record in DirtyProperties, or the guard silently does nothing. Another is what happens to clean fields. Copying them through the setters probably marks them dirty as well, and one InterestProcedureProfile comment says this on purpose. I need to confirm that this interacts sensibly with the new check when a merge runs twice. A test should modify one field and leave the others alone, then merge with a version that differs in every field. It should assert that the modified field keeps its local value, the others take the persisted values, and VersionNumber updates.